Replaying the tutorial from settings should show only the tutorial. The language page belongs to the app's first run and should not come back on a replay. A replay should also be left with the back button and return to the preferences screen, rather than being stepped through to the end.

The test TheTutorialReplaysFromSettings today runs the first-start sequence, opens settings, taps tutorial_preference and then feeds the whole FirstStart script again. It checks that tapping nextButton lands back in PreferenceActivity. That treats a replay like a second first run, language page included. The wanted behaviour is different: a replay is tutorial only, and back returns to settings. The tutorial flag also moves to a key tied to Core.Constants.AppVersion, so what counts as the first run probably needs a look in that fragment.

I am rewriting the test rather than adding a new one, because the old script encodes the wrong expectation. After tapping tutorial_preference, the test should confirm FullScreenContainerActivity is shown. It should also confirm language_picker never appears in that replay segment. After a single back, PreferenceActivity should be reached again.